Casts that do nothing are scattered through the client code, such as casting the main player's occupation to byte when it is read in OccstageupStageInfo. They add noise and suggest type conversions that aren't really there. Remove them without changing behaviour, so the code reads plainly.

In OccstageupStageInfo, myDesLab switches on the main player's byOccupation after casting it to byte, and the stage-skill lookup compares each StageSkillList entry's Occ against the same cast value. The name suggests byOccupation is probably already a byte, so the cast is likely a no-op. I need to confirm its declared type before dropping the cast. If it were wider, removing the cast would stop the truncation and could change which case label or Occ entry matches. The same kind of cleanup is going on elsewhere, for example with GetIntData, byLevel, ServerTimeForSecond, and msg.nTitleID, so this file just follows that pattern.

I'm only removing the casts, not reworking the switch or the loop. The cases returning DesLabOcc1, DesLabOcc2 and so on stay as they are. If the type of Occ differs from byOccupation, the comparison still compiles through implicit widening, but I should check that too. A test should show that myDesLab returns the label for each occupation exactly as before, and that the skill lookup returns the entry whose Occ matches the player's occupation.